The shared data-definition interface in Unique.Utilities has been reshaped. Its table-name member is now TableOrViewName, its field collection is now DataFields, and it no longer requires Description or VisibleToUser. Because of this, the ApplicationSecuritySettings schema class no longer builds against it. I want this class to satisfy the updated interface again, like its sibling schema classes. It should keep the same table name, the cached field collection, and the "SystemSettings" meta properties. Callers also need a typed way to refer to the table's columns by name instead of loose strings, so field references get checked at compile time.

Today ApplicationSecuritySettings binds its members to the interface by the old names. TableName implements IClsDataDefinition.TableName and DBFields implements IClsDataDefinition.DBFields. Description and VisibleToUser each carry an Implements clause. GetMetaProperties refers to the interface through a partial path, Utilities.IClsDataDefinition, while TableName and DBFields in this file use Unique.Utilities. The interface now exposes TableOrViewName and DataFields and drops Description and VisibleToUser, so every one of those clauses is stale.

The smallest fix is to leave the public members as they are and only retarget their Implements clauses. TableName maps to TableOrViewName and DBFields maps to DataFields. I'd rather do this than rename the properties themselves, because other code probably calls TableName and DBFields on the concrete class, and renaming would spread the change much further. Description and VisibleToUser stay as ordinary public read-only properties with their current text and True. Removing them outright could break consumers that read them directly, and that still needs a look. While I'm in here I'll make GetMetaProperties use the full Unique.Utilities path, so all the Implements clauses read the same way. GetMetaProperties keeps adding only "SystemSettings" and still leaves IsSystemTable unset, unlike the attempt log. The lazy caching in DBFields is unchanged: it is built on first access and later GetFields changes only show up on a new instance.

For typed column access I'll add a nested Fields enum whose members match the column names that GetFields produces. Those are GUID, Application_Key, the password-policy columns through Use_Password_Restriction_List, and the rest in between. The sibling classes ApplicationAccessAttemptLog, ClassOfServiceName, SwitchClassOfService and EventType get the same retargeting and a Fields enum of their own, so the pattern stays consistent. The enum names have to match the real column names exactly, including underscores and case such as Require_Different_Password_than_Previous_Count. A mismatch would quietly point callers at a column that doesn't exist.

A test should check two things. First, TableOrViewName returned through the interface equals TblName, and DataFields returns the same cached instance across calls. Second, every name in the Fields enum corresponds to a column in the collection GetFields builds, and every column has an enum entry.